When a user starts editing a combo box cell in the grid by typing, the typed text is only used if it exactly matches an item's value; otherwise it is lost. Typing the first few letters should instead pick the first item whose text starts with them. The caret should stay after the typed characters, with the completed remainder selected so that further typing refines the match.

Right now, once the stored value is applied, any InstantText is assigned to _Combobox.SelectedValue. That only succeeds when the typed string equals an item's value exactly. A partial entry like "abc" selects nothing, and the user's keystrokes are thrown away. The caret is then placed at Text.Length with a zero-length selection, which is the end of whatever the combo currently shows and not necessarily after what was typed. I want to assign InstantText to _Combobox.Text instead and let the combo complete it to an item that starts with it. The comments need updating to describe completion rather than value matching.

After that, the caret should sit at the end of the typed part, and the completed tail should stay selected so the next key replaces it. I compute the position as Math.Min(InstantText.Length, Text.Length), because the resulting text may be shorter than what was typed, for example if nothing completes or the combo trims it. I then select from there to the end of the text. The no-typed-text path keeps SelectAll. A test should type a prefix and check that the matching item is shown, that SelectionStart equals the prefix length, and that the remainder is selected. It should also cover a prefix with no matching item.